Several handlers in this orders form use throwaway local names like str, str1, str2, str3, strmdt and mbx for values that carry distinct meanings: the ticked order ids and mdt values, the knum and knum1 counts drawn in the knumall cell, the order_mdt and order_ext cell text, the batch of delete statements, and the ExcQSQL result. That makes the paint and delete code hard to read and easy to mix up. I want these locals given descriptive names and the redundant ToString calls and split declarations tidied, with no change to what the form does or draws.

The form has three kinds of handler that lean on generic string locals. The produce button builds two quoted, comma-separated lists from the ticked rows of odr_orderware, one of order_id values in str and one of order_mdt values in strmdt. If str is empty it shows the 请选择要生产的订单 prompt. Otherwise it passes both lists to order__produce. In the two CellPainting handlers, for dataGridView1 and dataGridView2, str holds knum1 and str1 holds knum, and str2 joins them as "knum+knum1" to draw in red. The dataGridView1 handler also has a branch where str is the order_mdt text and str3 is order_ext, parsed as a bool. The delete routine collects delete statements for odr_prouce in str and stores the ExcQSQL return in mbx.

The cause is only naming. Because every handler reuses "str", a reader has to trace each assignment to learn which column it holds. In the knumall case str is knum1 and str1 is knum, an order that invites a swap. I name each local after what it holds: orderkey and mdtkey for the lists, knum1, knum and counts for the cell values, mdt and ext for the mdt branch, sql for the batch, and deleted for the ExcQSQL result. I considered pulling the duplicated knumall painting into a shared helper, since both grids repeat it almost line for line. But that changes structure and risks a different cell being handled. The dataGridView1 version checks Columns.Contains("knumall") and the dataGridView2 version does not. So I keep this to renames inside each method.

While here I also drop pointless calls that do not change results. str2.ToString() and str.ToString() on values that are already strings become the plain variable. str3.ToString().Trim() becomes ext.Trim(). The split "Image img; img = ...;" pattern becomes a single initialised declaration. The "int mbx = 0;" then assignment becomes one line. Each is a no-op in behaviour. The img is still disposed by the same using block, and the comparison against -1 is unchanged.

On edge cases, everything stays as it is. A blank knum1 or knum still becomes "0" before double.Parse, and only knum1 > 0 triggers the custom paint. A blank order_ext still becomes "false", and a DBNull order_mdt still returns early. Quotes in c_id are still doubled. An empty list or an empty SQL string still skips the dialog or the server call. The text drawn keeps the knum-then-knum1 order.

Because these are all method locals, nothing outside the methods refers to them. The order__produce constructor receives the same two arguments in the same order, so no other file needs touching. I do need to check that the new names do not clash with anything else declared in the same method scopes. One example is a knum local, or an existing mdt or sql local further down the delete routine, since C# rejects a local that shadows another local in an enclosing scope.

A test should pin down the observable outputs. Ticking orders A1 and B2 must still pass "'A1','B2'," and the matching mdt list to the produce form. A knumall cell with knum 3 and knum1 2 must still render "3+2". A row with a blank order_ext must not get the mdt overlay. A delete must still issue one semicolon-separated batch and treat -1 as failure. The project must still build cleanly with no unused-variable warnings.